The race item classes track their lifecycle with bare integers: 1 for idle and pickable, 3 for ready to use, 4 for active, 5 for finished. Every item repeats these numbers in its use, fixedUpdate, alive, canBeUsed and canBePicked logic. That makes the state machine hard to read and easy to get wrong when items are added or edited. The items should compare and assign states by meaningful names, and behaviour should stay exactly the same.

This trap item works off raw state numbers. alive sets 1, canBePicked checks 1, canBeUsed checks 3, and use moves 3 to 4 after it picks getCars()[0] as the target. In fixedUpdate, the active state 4 counts _durationTimer down and sets 5. It also sets 5 early once _delayTimer has run out and the target no longer has the imprison buff. When the user already leads, use jumps straight to 5 and still returns true. The same literals appear in the mine, nitro, shelter, missile and other items. A reader has to guess what 3 or 4 means. A mistyped number would compile silently and break an item's lifecycle.

I'll refer to the named state constants STATE_IDLE, STATE_PREPARED, STATE_ACTIVE and STATE_DEATH everywhere, in every item at once. A per-class enum would fight the shared int _state field and mean casts everywhere. Probably the constants should sit next to _state on the base item class. Whoever defines them must make their values exactly 1, 3, 4 and 5, because other code such as the owner that retires finished items may still compare against numbers. State 2 isn't referenced here and should be left alone. Existing tests for pick, use, timeout and early release should pass without any change. I'd also pin down that use still returns true when the user leads.